The IDE frontend does not learn whether the dotMemory Unit test library can run in the opened solution, so any action that depends on it cannot decide whether to enable itself. The backend's detection result should reach the IDE's actions model and stay current when the result changes, with updates delivered on the shell's thread.

There is probably already a backend component, IDotMemoryUnitDetector, that exposes DotMemoryUnitAvailable as a settable value. Nothing forwards that value to the ActionsModel the IDE binds to, so the frontend never finds out. The fix is a new DotMemoryUnitAvailability property on ActionsModel, plus a shell component that subscribes to the detector for the component lifetime and writes each change into the model. Since the protocol model belongs to the shell's thread, the write has to be posted to the shell dispatcher rather than done on whatever thread the detector fires from. That means a reader sees the new value a little later, not immediately. I prefer forwarding through a subscription over having the frontend query the detector, because the value can change after startup, for example when references are restored.

The test opens a backend in-process on a temporary solution directory and reads the model property first. It then sets the detector's value to true and pumps the dispatcher until the model's value turns true, giving up after ten seconds. Finally it asserts the value is true, which pins down the wiring.